The localized string accessors for the Weather integration build their argument dictionaries with partially qualified `System.` names. Anywhere a namespace or type called `System` is visible from the enclosing scope, those names stop resolving to the framework and the file no longer compiles. The Streamlabs Desktop and Meld string classes have the same weakness. These accessors should compile no matter what else in the project is named `System`. Their behaviour must not change: same keys, same placeholder names, same ordinal comparison, same values.

Every Weather accessor that takes an argument returns a `MacroDeck.Localization.LocalizedString`. That string is built from a `LocalizationKey` in `LocalizationScope` and a one-entry dictionary. Each dictionary is created as `new System.Collections.Generic.Dictionary<string, object?>(1, System.StringComparer.Ordinal)` and filled with a single named value. The names are "query" for NoLocationFound, "temperature" for FeelsLike, and "value" for HumidityValue and for the Precipitation and Wind Imperial/Metric pairs. The comments on these methods explain that the names are matched ordinally against placeholders in the translations, so spelling and case must agree exactly.

The fragile part is the leading `System`. C# binds the first identifier of a dotted name by searching outward through the enclosing scopes. A `System` namespace or type that is nearer than the global one therefore wins, for example inside `MacroDeck` or nested in `AppStrings`. After that, `System.Collections.Generic.Dictionary` or `System.StringComparer` is looked up inside the wrong container and compilation fails. Nothing in these methods depends on that, so the code only works as long as no one in the solution ever adds such a name. That is easy to break and hard to diagnose from the error message.

The fix that stays closest to the current style is to write `global::System.Collections.Generic.Dictionary` and `global::System.StringComparer.Ordinal`. `global::` anchors the lookup at the root namespace, so no nested `System` can shadow it. Another option is to rely on a `using System.Collections.Generic;` directive and the short `Dictionary` name, the way the Streamlabs Desktop class already does. But a using directive is also skipped if a nearer scope declares a `Dictionary` or `StringComparer`, so it only moves the problem. Fully qualifying with `global::` is the one form that cannot be hijacked. I will keep the explicit constructor arguments exactly as they are, capacity 1 and the ordinal comparer, so runtime behaviour is identical.

The same fix belongs in the sibling string classes. The Streamlabs Desktop accessors (Unreachable, AudioSourceNotFound, CouldNotWriteVariable, NotASceneItemAction and the rest) pass `System.StringComparer.Ordinal`, which needs the `global::` prefix. Their short `Dictionary` name goes through a using directive and can stay. The Meld accessors (EnterValidPort, NotMeldStudio, RemoteWarningDescription, Unreachable and others) spell out `System.Collections.Generic.Dictionary` without a comparer, so only the type name needs anchoring. I will not add a comparer there, because that would be a behaviour change. I am leaving the `MacroDeck.Localization` qualifications as they are. A nested `MacroDeck` identifier could in principle shadow those too, and whether that is a real risk still needs a look. Separately, the Integrations.Detail class is losing its `VariablesTab` accessor, so any remaining callers of that method need checking.

Edge cases: the only ones that matter here involve name binding, not runtime data. Because the comparer stays ordinal, a translation that writes "Query" or "Value" still will not match. I am neither fixing that nor relaxing it here. The `object?` value type and the order in which entries are added also stay the same, so key resolution and argument substitution behave as before.

For testing, the most useful check is compile-time. Add a fixture with a `System` namespace nested under the project's root namespace, and confirm these string classes still build. At runtime, a test should call one accessor per family and assert three things: the key is unchanged, the argument dictionary has exactly the expected placeholder name, and lookups with a differently cased name fail.